The method that builds the combined search string from the advanced-search fields, UpdateResultField, is hard to read. Its locals are called str, str2, str3, str4 and strArray, so you cannot tell which one holds the growing query, which holds the exact phrase, and which collects the OR alternatives. That makes the quoting and cleanup rules easy to get wrong when someone edits them. The locals should get descriptive names. The output in txtResultTerm must stay exactly the same for every combination of inputs, because users rely on that string being stable.

UpdateResultField starts from the AND terms. If the exact-terms box is not empty, it strips every double quote from it and trims it. The result is appended in quotes if it still contains a space, and bare otherwise. Next, it trims the three OR fields. Each non-empty one is appended with its quotes stripped, and wrapped in quotes if it contains a space, each followed by " OR ". The trailing four-character " OR " is then cut off. The joined alternatives are appended after a space. Runs of two or more whitespace characters collapse to one space, and the whole string is trimmed into txtResultTerm.

Nothing in this logic is broken. The problem is purely naming. str2 is the query, str3 the exact phrase, str the alternatives, and str4 each OR term. I'll rename them to query, exactPhrase, alternatives, term and orTerms, and touch no expressions. One option would be to tidy the logic as well, for example by building the alternatives with string.Join and dropping the EndsWith/Substring trim. I'm not doing that here. A pure rename keeps the behaviour obviously identical, while a rewrite would mix a semantic change into a readability pass. I'm also doing a similar rename of a shadowing local in dgvTags_RowValidating in another file.

The edge cases to keep intact are the odd ones. The OR terms are checked for a space before their quotes are stripped. The exact phrase is checked after stripping. An empty alternatives string still adds a separator, which the final trim then cleans up. A test should pin the exact output for these cases: all fields empty, giving an empty result; an exact phrase with and without an inner space; an exact phrase entered with quotes already; OR terms with gaps, such as only the first and third filled; and multi-word OR terms. Since this is a rename, the expected strings should be taken from the current code before the rename, not rederived.